In the routine that finds COM ports by USB vendor and product ID, the registry key for the Enum branch is held in a variable called `bse`. The name gives no hint of what it holds. It should be renamed so the port lookup code is easier to read, with no change in behaviour.

The lookup builds a regex from VID and PID. It opens SYSTEM\CurrentControlSet\Enum under LocalMachine and keeps that handle in `bse`. It then loops over each subkey, opens it as `usb`, and tests each child name against the regex. The name `bse` is unclear. Anyone reading the nested loops has to look back to learn that it is the Enum root. I am renaming it `enumKey`, which says what it is and matches the path it opens. The logic stays exactly as it is: the same OpenSubKey call, the same loop, the same regex test.

The name is used in only two places, the foreach source and the call that opens each subkey, and both need the new name. I am leaving `usb` alone in this step. The change touches no behaviour, so no new test is needed. The compiler catches any missed reference, and any existing check on port discovery should still pass unchanged.